The test for the insecure HTTP handler builds the Android PreparedHttpClient by hand. Shared code gets this service through Xamarin.Forms DependencyService, so the test never checks that IHttp actually resolves at runtime. It should obtain the handler the same way the app does, so a missing or broken registration fails the test.

Right now the test starts a local TLS listener and first asserts that a plain HttpClientHandler throws HttpRequestException. It then instantiates My4DApp.Droid.Dependency.PreparedHttpClient directly and calls GetInsecureHandler(). That proves the handler works, but it skips the path that shared code uses. If PreparedHttpClient carries no assembly-level Xamarin.Forms.Dependency attribute, DependencyService.Get<IHttp>() returns null and the app fails while this test still passes. I'm adding that attribute in the Droid project, so the test should resolve IHttp through DependencyService.Get<IHttp>() and depend on the interface namespace, not the concrete class.

DependencyService needs Forms to be initialized first, so I call Forms.Init(new MainActivity(), null) before resolving. Creating a MainActivity outside a real launch may be fragile, and I still need to check that it works in the test host. If registration is missing, the test now fails with a null reference instead of passing quietly. That is acceptable, though an explicit NotNull assertion would give a clearer message.